The LogReaderNET enums have been renamed: ConnectionType no longer has an Ethernet member and uses TcpIp instead. The project must build against this version. Network loggers still need to be created with host IP and TCP port, and serial loggers with COM settings.

The ConnectionType property falls back to LogReaderNET.Enums.ConnectionType.Ethernet in two places: the inner else branch and the final return. The cached logger getter compares against the same value to choose between the host/TCP port constructor of GALTETOR.Generic.Logger and the serial one. LogReaderNET now calls this member TcpIp, so all three references fail to compile. The other files that change alongside show the same kind of shift, for example LogStatus.Reading becoming LogStatus.OnProgress. I map Ethernet to TcpIp and change nothing else. The branching logic, the fallback default and the constructor choice all stay as they are, so only the enum name is different.

The comment in the getter still says "Ethernet". That is harmless wording, but the TcpPort.Value and serial .Value dereferences still throw if a field is null, and that behaviour does not change. A test should check that an entity with no serial settings resolves to TcpIp and builds the TCP logger, and that a serial entity gets the serial logger. Other uses of ConnectionType.Ethernet elsewhere in the solution probably need the same rename.